The MetaDraw reporting and drawing code sets md.Current to bare numeric handles such as 4 and 5. Nobody can tell what those numbers mean without tracing the MetaDraw internals. I want these well-known object handles referred to by meaningful names. That makes the code readable and avoids mistakes when handles are reused.

In this file, md.Current is set to the literal 4 after the line style and just before the text style properties are configured. That makes 4 the current object whose attributes get edited. In the reporting class, every tag search and object walk starts from md.Current = 5. One comment there even explains that "Handle 5 is the starting object". These magic numbers are scattered and easy to mistype. The fix is to use named members on ObjHandle, CurrAttr for 4 and MainContainer for 5, so each call states its purpose. I am choosing this over a local constant in each file because ObjHandle is already the handle type these classes use, so one definition serves every caller.

The numeric values must stay exactly the same, so behaviour is unchanged. After the change, the WELRONEX.MetaDraw.Extenders using here and the DynamicForms using in the reporting file probably become unnecessary, and I will remove them. Other files with similar literals still need a look. A test should confirm that ObjHandle.CurrAttr equals 4 and ObjHandle.MainContainer equals 5, and that the assignment to md.Current compiles without a cast.